A test mixes two unrelated checks: converting a script delegate into a host `Comparison<int>` for sorting, and recognising extension methods. The delegate-conversion case should no longer be covered here. The extension-method check should stay and be named for what it actually tests.

Right now `AScriptDelegateSortsAsAHostComparisonAndExtensionMethodsAreKnown` does two things. First it builds a `Func<int, int, int>` over `P8Sorter.Descending`, converts it through `d.DelegateManager.ConvertToDelegate` into a `Comparison<int>`, sorts { 2, 9, 4 } and expects { 9, 4, 2 }. Then it asserts that `CLRMethod` reports `Enumerable.First` as an extension method and `Math.Abs(int)` as not one. Only the second half is what I want to keep. Because both live in one test, a failure or change in delegate conversion would also hide the extension-method result. I could split the conversion into its own test. But the goal is to stop covering it, so I'm removing it outright, along with the tests being pruned in the other test file.

I'll delete the conversion block and rename the test `ExtensionMethodsAreKnown`. `P8Sorter` exists only to supply `Descending`, so it goes too. I still need to confirm nothing else references it. The `List` and `Delegate` uses are probably needed elsewhere in the file, but I'll check whether any using directives become unused. The remaining test should pin that `First` with one parameter is an extension method and that `Abs(int)` is not.